The save routines in AppData stop compiling now that the shared data tables and the default save-property tables are declared once for the whole class instead of per instance. These are the chip, challenge and job data and the defSave* defaults. Saving, backing up a slot and writing the job block all still reach these tables through the instance, which C# rejects for class-level members. The save code needs to build and run against the new declarations. The bytes it writes must not change, so existing save slots keep loading.

Right now the save path reads several tables as instance members. It builds the backup Property from this.defSaveP_, this.defSaveI_, this.defSaveL_, this.defSaveS_ and this.defSaveB_. It serializes every entry of this.chipData_ and this.challengeData_ into the main stream. It writes the length of this.jobData_ and then each job into save_.bins[11]. In the new AppData layout these tables belong to the class. The Chip comment already refers to them as main.AppData.chipData_[kind]. Reaching a static member through `this` is a compile error in C#, so this file breaks the build even though its logic is fine.

The fix is to drop the `this.` qualifier on exactly those fields. Since the code is inside AppData, the bare name resolves to the class member. I could write AppData.chipData_ and so on in full. That is noisier, and the new partial files already use bare names for class-level state, for example random_ inside the static Random helpers. Going back to instance fields would undo the point of the restructuring, which is one shared copy of the tables that other classes read through the type.

Everything that really is per-instance stays as it is. That means this.currentSaveSlot_ and this.save_.bins, and the GameForm statics are left as they are too. The loop bounds are unchanged: chipData_.Length, challengeData_.Length and jobData_.Length are the same arrays under a different access path. So iteration counts, write order and the int prefix before the job block should all come out identical. Nothing in the serialized layout moves. The slot backup keeps its index arithmetic: (auto ? 3 : 1) + slot to read, and (auto ? 8 : 6) + slot to write. Other methods in this file, such as the load side, and other files may still use `this.` on these tables. I still need to check them, or the build will keep failing elsewhere.

A test should save a game and check that the bytes in each bins entry match what the old layout produced, especially bins[11] with its leading job count. It should also reload a previously written slot and confirm it loads. A second check covers the backup path for both auto and manual saves. It should confirm the Property built from the shared defaults loads the raw record and that the copy lands in the matching backup index.